Two bugs in the category control need fixing. First, when a category image is larger than the picture box, the control keeps the originally loaded image alive after scaling it down, so the image file stays open and can't be replaced or deleted. Second, clearing ReadOnly shows the bandwidth sliders even when bandwidth limits are not meant to be user-modifiable. Both should respect the expected behaviour.

In the image setter, Image.FromFile keeps the file locked for as long as the returned Image lives. When the image exceeds the picture box, I assign pictureBoxCategory.Image a new bitmap from ResizeImage and then drop img without disposing it. That leaves the file handle open until the finalizer runs. Since the resized copy is what gets displayed, I can dispose img right after ResizeImage returns. The else branch, which probably assigns img itself to the box, must keep the image alive, so I leave it alone. I also correct the comment so it no longer claims the original is kept.

The ReadOnly setter sets bandwidthSliderDown and bandwidthSliderUp visibility to !_bReadOnly and ignores _bBandwidthLimitsUserModifiable. It should AND in that flag, so clearing ReadOnly can't reveal sliders the user isn't allowed to change. Whatever code sets _bBandwidthLimitsUserModifiable probably toggles the sliders itself; I still need to check that it also honours _bReadOnly. Tests should cover that the sliders stay hidden when modifiable is false and ReadOnly is cleared, and that the file can be deleted after an oversized image is loaded.